The quest completion test only checks that the quest is recorded as completed after a restart. It never checks the quest's reward. A quest whose cosmetic is missing from the prefab library, or never gets saved as unlocked, would go unnoticed. The test should cover both.

Today the test runs a frame, restarts the game with clearData set to false, and asserts CommonSaveData.HasQuestBeenCompleted for the quest's QuestId. That shows completion survives the reload, but the player-facing payoff, the cosmetic named in quest.Options.UnlockedCosmetic, goes unchecked. A typo'd CosmeticId, or an unlock that never reaches the save data, would still pass.

I'll add the checks to the existing test after the completion assertion, because the reload there is exactly what proves persistence. A separate test would have to repeat the whole play-through. I read the CosmeticId from the quest's options rather than hardcoding it, so the test follows whatever the quest actually rewards. I assert two things: PrefabLibrary.Instance.GetCosmetic returns non-null, which catches ids the library doesn't know, and CommonSaveData.IsCosmeticUnlocked is true, which catches an unlock that isn't saved. The skip-tutorial test needs the same pair of checks, so a skipped quest still grants its cosmetic.